The FMC regex table is a static field, yet it is named `GetSeparationExpressionsTable`, so it reads like a method call at every use site. Other names nearby are also misspelled or cryptic (`corresponingLRButton`, `_inpu`, `_rdrHst`, the "IIFMCDataValidator" region labels). Please tidy these names for readability, with no change in behaviour.

`FMCRegex` exposes a public static array of `FMCRegexToTypeTable` entries that maps each separation regex to an `FMCDataType`. Its "Get" prefix is misleading, because it is a plain field and not a method or property. I am renaming it to `SeparationExpressionsTable` rather than wrapping it in a getter. A getter would add indirection for no gain, and the table's contents and order must stay exactly as they are, since the fragmenter iterates it by index.

Every reference has to follow the rename: `FMCInputProcessor`'s match loop, `FMCDualValidation` and `FMCDataValidator` in `GetValidationRegularExpressions`, and the loop in `FMCInputFragmenter`. While I am in those files I also fix `corresponingLRButton` to `correspondingLRButton` along with its uses, rename `_inpu`, `_rdrHst` and `_pInpToOut` to readable names, and correct the region labels to `IFMCDataValidator`. Unity serialization probably does not matter for `correspondingLRButton`, because `FMCExtractionFragment` is a plain class built in code, but any other references in files I have not opened still need a check. A successful compile is the main test, plus a check that fragmenting and validation still resolve the same data types.